The validation helper in this dialog is spelled "ValidataDataOnGUI", and the OK handler holds its result in a throwaway local before branching. Fix the spelling and tidy the code so it reads clearly. Validation and the OK button must behave exactly as they do now.

Today ValidataDataOnGUI sets superValidator1.ValidationType to ValidatingEventOnContainer, which puts it back in strict mode so OK always checks the full rules. It then stores the result of superValidator1.Validate() in a local and returns it. buttonOK_Click copies that result into its own local "valid" and branches on it: TransferDataFromGUI runs only when validation passes, otherwise the else path runs. The misspelt name is the real problem, and it belongs with the other naming cleanups going through the project. I'll rename it ValidateDataOnGUI. Because I'm already touching both methods, I'll return Validate() directly and call the method inside the if, which drops the two temporary locals.

The order of steps has to stay the same. The ValidationType assignment must still happen before Validate(), and the step must still change only after validation passes. The method is private, so its only caller is probably buttonOK_Click, but I'll search the class for any other reference before renaming. A test should check that clicking OK with invalid input leaves the data unchanged and that valid input transfers it.